Tapping the favourite star on a note twice quickly can send two overlapping saves. The "update" refresh can also run off the main thread. A failed save leaves the star showing a state the server never stored. Rapid taps should produce one consistent saved state. List refreshes should happen on the main thread, and a failed save should be undone and reported to the user.

The note favourite toggle checks `working` but never sets it. Two clicks in the same UI turn both pass the guard, flip `IsFavorite` twice and each fire a post. On success the save sends the "update" message from whatever thread the await resumed on, so subscribers that repopulate bindable lists can run off the main thread. On failure or exception, `working` is never reset, and the icon stays flipped with no message to the user. The fix is to set `working` as soon as the guard passes. The "update" send goes through the main thread. A failed save gets a fallback that flips the favourite back, shows an error and clears `working`. The account view model has the same flaws and gets the same fix.

In this test, the star is clicked twice in one UI call, which is exactly the race. I subscribe to "update" and record `Device.IsInvokeRequired`. After the list reappears with a single favourite note, I assert that the server holds it as favourite and that no update arrived off the main thread. The failure path still needs its own coverage.